Nothing covers choosing an avatar from the profile popup. A player should be able to open their profile from the lobby head, pick a different head, and see it saved and shown on both the lobby head and the popup head. A regression test should guard this flow.

The lobby tests already drive flows like reading the welcome mail by clicking scene paths under L and Popup and polling with h.RunUntil. Avatar selection has no such coverage, so a break in the profile popup's head list, in persisting headUrl, or in refreshing the images could slip through. I add one test in the same style rather than unit-testing the popup component, because the value is in the whole chain: click, model update, visual refresh in two places.

The test clicks L + "head", waits for Popup + "user_info" to exist, then clicks heads/head_2. It waits until Me.headUrl equals "head_2", since the update may be asynchronous. It then checks that the Image sprite names on both the lobby head and the popup's anchor/head are "head_2". Using sprite?.name keeps a missing sprite from throwing and makes it a plain assertion failure. Whether head_2 is actually selectable for a fresh player still needs a look.